The color-tinting code in the VS.UI sprite builder uses a one-letter buffer name, `n`, for the array of recolored pixels. The array is filled three times, once each for the neutral, enemy and friendly variants. A reader has to trace the loops to see what `n` holds. The same buffer appears in the cursor tinting code, so the two are confusing in the same way. The buffer should have a name that says it holds tinted pixels, in both places. Behavior must stay exactly the same.

Today the constructor reads the source pixels into `pix` and allocates a second array `n` of the same length. It fills `n` three times with inverted colors at different scales. The first pass scales every channel by 0.88 for `neutral`. The second keeps only red at 0.99 for `enemy`. The third keeps only green at 0.99 for `friendly`. After each pass it instantiates a copy of `tex`, calls `SetPixels(n)` and `Apply()`, and wraps the result in a Sprite. `n` says nothing about what it holds, and it is reused across all three variants. I think that is the main source of confusion.

The fix is a pure rename to `tinted`. I considered splitting the three passes into a helper that takes the channel multipliers. The repeated loops invite that. But it would change the structure of two files, and the request is only about clarity of naming. A rename keeps the reuse of one buffer across passes, which is fine: each pass overwrites every element before `SetPixels` copies the values into the texture. No edge case changes, because array length, loop bounds and color math all stay as they are.

The Cursors constructor has the identical `n` buffer and the same three passes into `neutral`, `enemy` and `friendly` textures. I rename it to `tinted` there too so the two stay consistent. `n` is local, so nothing outside these constructors refers to it. No test should change, but a check could confirm that each generated variant's pixels still equal the inverted, scaled source values.